The cached lookup of a parameter by internal name ignores which company, branch and user is asking. The first value read for a name is returned to everyone until the cache clears. Cached values must be kept apart per logged-in scope so each caller gets their own parameter.

ObterParametro is decorated with CacheResult under "ObterParametroCache", and its key expression is only 'nomeInterno=' + #nomeInterno. The method body resolves the value using the logged-in user's credential, so the result depends on company, branch and user, but the key does not. Whoever calls first fills the entry, and every later caller with the same name gets that scope's value. I'll extend the key expression to append OidEmpresa, OidFilial and OidUsuario from UsuarioLogado.Current.UserCredential. That keeps the caching attribute and changes nothing else in the method. I'll also update the doc comment to match.

The expression must not fail when Current or UserCredential is null. The method already returns null in that case, so I'll guard with a conditional and fall back to just the name. Tests should show that two credentials differing in only one of company, branch or user each get their own cached value. They should also show that a call with no logged user still works.